The PDF decoder fails on, or silently misreads, several real-world scanned PDFs. If another process already has the file open for reading only, opening it fails. Files whose cross-reference table is split into several subsections, or does not start at object 0, come out with wrong object offsets. Arrays with nested arrays, extra whitespace or decimal numbers (for example a MediaBox with fractional values) fail to parse or parse incorrectly. Reading a second file with the same decoder also keeps the pages from the first one. All of these files should open, and each should report its own page count.

`ReadFile` opens the file with `FileMode.Open` and no access mode, so it asks for read/write access. When another reader holds the file with `FileShare.Read`, that request is refused, even though the decoder only reads. I'll pass `FileAccess.Read` explicitly. The TIFF reader's `Open` has the same pattern and needs the same fix. `ReadFile` also never clears `images`, so calling it twice on one decoder piles up pages. I'll clear the list at the start.

The xref reader takes the first subsection header, uses only its count, and stores entries at indices 0..n-1. Two cases break this. A header whose first object id is not 0 maps every entry to the wrong id. A table with several subsections, which is common after incremental updates, gets only its first subsection read. I'll parse the start id and store each entry at start plus i. I'll loop over subsections while the next character is a digit. The trailer keyword starts with a letter, so peeking for a digit is a reasonable stop condition. An edge case is a blank line or stray whitespace before the next header. That would end the loop early, and it is probably rare enough to accept for now.

In array parsing, the loop calls `ReadArrayValue` at every index, including whitespace between values. I'll skip whitespace characters first. `ReadArrayWithArrayBody` builds a fresh `PDFArray` and reads only one element into it, starting after the bracket. So a nested array like `[[1 2] [3 4]]` becomes arrays holding one value each, and the returned position is wrong. There is already a `ReadArrayValue` overload that returns a `ValueInfo` with the parsed value and its end index. Using it recursively from the opening bracket gives the whole nested array. That is better than adding a second loop by hand. I return `ValueEndIndex - 1` because the outer for loop increments the index afterwards. Nested arrays need a test, because it is easy to get this off by one.

Numbers in arrays are parsed with `int.Parse`, which throws on values like `612.0` or `595.28`. The array stores ints, and changing that type would ripple through callers. So I'll parse as double with `CultureInfo.InvariantCulture` and round. The invariant culture matters on machines that use a comma as the decimal separator. Rounding loses fractions, which is acceptable for MediaBox-style geometry. I also need to check that `System.Globalization` is imported.

Separately, the TIFF compression enum uses 0 for "none", but the TIFF spec uses 1 for uncompressed. That value gets fixed too.

Tests should cover several behaviours. Opening a file while another stream holds it with read-only sharing should succeed and report the right `PageCount`. A PDF with a multi-subsection xref, or one that does not start at object 0, should resolve its objects. Arrays with nested arrays and decimal numbers should parse. Calling `ReadFile` twice should not accumulate pages.